In the studio inspector, a target pose's list of animatables has no working rows. A user cannot type a value for an animatable, such as an event caster's movement, directly into the pose. Values can be set only by dragging the part's own slider. Each animatable in the pose should get a row that accepts typed values, and the typed value should be stored in the pose, undo, and redo like any other edit.

The scene start already builds the inspector prefabs in code. After registering the cell prefabs, it wires the list rows for the pose blend and the pose mixer. For each one it takes the owning cell from its prefab, builds a "cellTemplate" part of the subcell type with the owning cell passed in, and assigns it through SetSerialized. The target pose cell gets none of this, so its list has no row template. I will follow the same pattern: fetch the TargetPoseCell from inspector.targetPosePrefab, build a TargetPoseAnimatableSubcell template that points at the pose cell, and assign it to "cellTemplate" before the blend wiring. A separate mechanism would split how these three lists are set up. I also update the shared comment to name the target pose alongside the other two.

The subcell class still needs a check. It has to expose a StudioFloatInputField, and the field should write the target movement into the pose. The creation test should pin this down. It types "0.4" into the caster's row, waits until the caster's movement falls to about 0.4, saves, and expects a targetMovement of 0.4 both after saving and after undo followed by redo.